After a single Write File to Flash finishes and its progress window closes, flashing a list afterwards can go wrong: the old, already disposed progress window still reacts when the list asks to dismiss its progress window. Each list should dismiss only its own window.

In Done, FlashProgress unhooks OnUpdateProgress and OnShowForm from mLoader, sets mInstance to Nothing and disposes itself. It never unhooks OnDismissForm from mFlashListData.DismissProgressForm. The comment in OnDismissForm relies on mInstance being Nothing after Done. mInstance is probably shared, though, so once a later progress window opens, it is set again. The stale handler then passes the check and calls BeginInvoke on a disposed form. A second FlashListData created after Delete could raise the same problem.

I could add an IsDisposed check in OnDismissForm. That would still leave the dead form attached to the event, and it could race with disposal. Removing the handler in Done, next to the loader handlers, is symmetric and ends the subscription. The comment also needs rewording to match. A test should do a single write, wait for that progress window to be disposed, then flash a list on another board. It should check that only the new window is dismissed and that no error occurs.